RecycleProjectile carries small readability problems: the launch logic copies the direction into a throwaway local before applying the impulse, and the slow zone's box collider is held in a variable named as if it were a scale. Tidy these so the intent reads clearly, with no change to gameplay behaviour.

When launching, the projectile sets linearVelocity to Vector3.up times arcHeight, then copies direction into a local throwDir that is used once for AddForce with BombForce as an impulse. The copy adds nothing, so I pass direction straight to AddForce. The order stays the same: vertical velocity is set first and the impulse added after. That order keeps the arc height independent of throw force, as the comment says, so I must not reorder it. On hit, the code instantiates objectToSlow, gets its BoxCollider into a variable called toScale, and sets its size to slowScale. The variable is a collider, not a scale, so I rename it slowCollider.

Both edits are local and change no behaviour. The missing-component case stays as it is: if the slow prefab has no BoxCollider, GetComponent returns null and setting size still fails. Fixing that is a separate question. Nothing outside these methods refers to the locals. A quick play check is enough: thrown projectiles should keep the same arc and range, and the slow zone should spawn with the collider size set to slowScale.